The about page and the external video page view models both copy a model's Source into their WebViewSource property through an explicit cast. The cast is noise, and if the types ever drift it fails only at runtime on the main thread instead of at compile time. The source should be assigned directly, with types the compiler checks. The download-page helper's awkwardly named URL variable should read plainly too.

In OpenDownloadPage, when appname is "arvr" and the configuration has a MultimediaApp, I take DownloadUrl and FallbackUrl from GetDownloadInfo(). If CanOpenUri accepts the primary URL I open it, otherwise I open the fallback if there is one. The local named urlAppUrl says "url" twice. I'll rename it to appUrl and keep the logic exactly as it is, including the whitespace checks and the try block. Separately, the about handler assigns (WebViewSource)about.Source inside BeginInvokeOnMainThread. The external video view model does the same with extVideo.Source. The casts are there because the model's Source property is probably declared as a looser type. A bad value then surfaces as an InvalidCastException inside the main-thread callback, not as a build error.

I'd rather not keep the casts and add type checks around them. Instead I'll type Source as WebViewSource in the models, in other files, so both assignments compile without conversion. Each model class and anything that sets Source still needs a look to confirm it supplies a WebViewSource. A null Source is not a new risk: the video path already skips null, and assigning null needs no cast. A test should confirm that a model with a Source ends up as the same instance in WebViewSource. It should also check that an unopenable download URL still falls through to the fallback.